The headless game host always runs with whatever Application.platform happens to be, so code paths that branch on platform (for example Android-only behaviour) cannot be exercised. I want to be able to pick the runtime platform from the command line (e.g. --platform Android) when launching the host, so platform-specific logic can be tested.

Right now GameHost's run options carry the data path, screen size, seed, echo and Steam flags, and the host pushes some of these into the simulated Unity statics (Application.persistentDataPath, SteamManager.Initialized) before starting. Application.platform is never set there, so the game sees whatever the stub defaults to and any branch on platform is stuck on one side. The fix follows the existing pattern: add a Platform field to the options with a default, and assign Application.platform from it during setup, next to the persistentDataPath assignment. I default to RuntimePlatform.LinuxPlayer, which seems a reasonable desktop value for a host run; if the stub's default is something else, this default may shift behaviour for existing runs, so that probably needs a look.

Unlike DataPath, which is only applied when non-null, platform is assigned unconditionally so every run starts from a known value after Engine.Reset. Program gains a --platform argument parsed by enum name; an unknown name will throw from Enum.Parse, which is acceptable for a dev tool. A test should run the host with --platform Android and confirm Application.platform reports Android, and that omitting it yields LinuxPlayer.